The UI code is full of redundant casts: `as GameObject` and `(GameObject)` on `Instantiate` results, `(float)` on operands that are already promoted, and `(int)` around `ITEM_GROUP` values in item-group checks. They add noise and analyzer warnings. We want them gone across the UI scripts, with no change in behaviour: the same instances, the same experience percentages and the same icons and labels.

`Object.Instantiate` already returns the type of its argument when the argument is a `GameObject`, so the `as GameObject` in `UIBase` is a no-op. So are the casts in `UIManager`, `DragPanel`, `CharacterUI` and the other callers. The null checks that follow stay as they are. In the experience percent, `(float)(iExp - pData.iBeginExp)` is enough to make the division floating-point, so the second `(float)` on the denominator can go. I have to keep at least one float operand, though. Stripping both would turn it into integer division and break the `Mathf.Clamp01` result. The same rule covers `Screen.width` and `iPos / 360f` elsewhere.

The `ITEM_GROUP` comparisons are the subtle part. C# won't compare an `int` field with an enum member without a cast. Dropping `(int)` only works if `iItemGroup` is declared as `ITEM_GROUP` on the item data, which is probably part of this same sweep. I still need to check that declaration, and any place that assigns a raw int to it during data loading. `ListPanelItem` has the same checks, so it must change together with this file.

A test should pin down that `GetExpPercent`-style values stay fractional, not truncated to 0 or 1. It should also check that equipment still gets the graded `EquipIcon` and the `+level` enhance label.